The view-model wrapping mapped bank accounts does not expose the entity's currency id or chart description. Views that bind to it cannot show or edit these two fields, and nothing is told when they change. Both should be bindable, like the other fields.

The view-model wraps a MappedBankAccountsMain entity. Inside its Properties region, each entity field is surfaced through a pass-through property. The getter reads from Entity with a null-conditional. The setter writes only when Entity exists and the value differs, then raises a property-changed notification. CurrencyId and ChartDescription exist on the entity but have no such wrapper, so bindings to them have nothing to reach. I add two string properties in exactly that shape. I don't put anything into a separate mapping layer, because the rest of this base class and its sibling view-models all follow this per-field convention.

Both fields are reference strings, so the getter can return Entity?.X directly. The Entity-is-null guard in the setter makes assignment a no-op when nothing is loaded. Equals avoids spurious notifications for the same value. Any views or XAML that should show these fields probably need updating separately. Tests should check that setting a new value updates the entity and fires PropertyChanged once, that setting the same value fires nothing, and that the getter returns null without throwing when Entity is null.